The U6 panel's timer and counter display code is hard to follow. The routine that posts timer and counter readings to the screen calls its slot number "option", though it is an index (0–3 timers, 4–5 counters). The scaling routine uses variables named "avg" and "maxRollover" for what are really a period and a clock divisor. The timer/counter setup passes a bare 6 where it means the U6 device type. I want these read plainly so the next person can maintain the timer code safely. Nothing the user sees should change: readings, scaled seconds text and device setup stay the same.

Today setTimerCounterValues takes an int called option and a double. When called off the UI thread it re-posts itself through setTimerCounterValuesDelegate with BeginInvoke. On the UI thread, values below TIMERS go into timerVal and are passed to setScaled. Values from TIMERS up to TIMERS + COUNTERS are written to counterVal as an unsigned 32-bit string. The comment already says 0–3 are timers and 4–5 counters, so "option" is simply the wrong word. It is a slot index, and calling it option makes readers hunt for a mode switch that does not exist. I'm renaming it to index in the method, the argument array, and the delegate declaration. The sibling form declares the same delegate shape and is getting the same rename, so the two stay alike.

setScaled has the same kind of problem. maxRollover holds the clock divisor: timerCD, with 0 meaning 256. It has nothing to do with rollover. avg holds val divided by clock, which is the time in seconds for one reading. It is not an average. I'm renaming them to divisor and period. The arithmetic stays exactly as it is. Cases 0–2 are fixed 4, 12 and 48 MHz. Cases 3–6 are 1, 4, 12 and 48 MHz divided by divisor. The default case still breaks out and leaves the scaled text alone. The F6 format with " sec." is unchanged. The switch currently wraps timerCB in Convert.ToInt32. I plan to switch on timerCB directly, but first I have to confirm that timerCB is already an int. If it is a decimal or another type, removing the conversion would fail to compile or change how matching works, and I would keep the conversion.

In the first-pass setup, TimerCounter is built with ourU6.ljhandle and a literal 6. That 6 is the device type, and LabJack.LabJackUD.LJUD.DEVICE.U6 says so by name. Casting the enum member to int keeps the constructor signature as it is. I expect the enum value to be 6, but I'll check the LJUD definition before I rely on that. If it differed, this would quietly change which device type the helper sets up. The rest of that block stays as it is: timerCounterConfig with timers and counters disabled and the pinOffset, then timerClock at 48 MHz with divisor 1. The comment about logging a failure without retrying also still applies.

I considered pulling the clock table out into an array keyed by timerCB. That would be tidier, but it would change the shape of the switch and of the default path. I want this pass to be renames and literal replacements only, so that it is easy to review as having no effect on behavior.

Other files are getting the same treatment: typo fixes in delegate and handler names, and hard-coded loop bounds replaced by TIMERS or a line-count constant. The one coupling to watch is that any caller passing arguments by name to setTimerCounterValues would break after the rename. Callers probably pass them by position, but I'll search to make sure.

A test should fix the observable behavior in place. Index 0 with 48000 ticks at clock base 2 should show "0.001000 sec.". A divided base with timerCD of 0 should divide by 256. Indexes 4 and 5 should reach the two counter labels as unsigned integers. An unknown clock base should leave the scaled text untouched. Calling from a worker thread should still marshal to the UI.